Saving the auto-connection configuration still writes the user database (slot 1) even when it failed to load with a critical error. The save should skip that slot so a database that never loaded is not written back, and the doc comment should describe this.

Right now updateData walks nIdxAxD from its start index up to nMaxIdx. For each slot it opens a connection from dsAdvanceArray[nIdxAxD].Dsn and ANDs the per-table result into succeeded. The doc comment says slot 0 is skipped when read-only and slot 2 when no project database is reachable. There is nothing for slot 1, the user database. When m_bAstorAddinDatabaseCriticalError is set, that dataset never loaded properly, but the loop still connects to it and tries to write it. This probably fails, or worse, overwrites data with an empty or partial set.

The loop is a while loop, so I'll add a guard at the top. When nIdxAxD is 1 and the flag is set, it increments the index and continues. The increment is easy to forget, and without it the loop never ends. This keeps the change small and leaves the other skip logic alone. A skipped slot doesn't touch succeeded, so the save can still report true. I'll update the summary to say slot 1 is skipped when the user database could not be loaded. A test should set the flag and check that slot 1 is never opened while slots 0 and 2 still are.